The serializer partial class does not build against the protobuf-net library this project references. Every integer field in these write methods names the wire type as `Varint`, and that library probably spells the varint member of `WireType` as `Variant`. Since the code will not compile, none of the Misc messages can be serialized. The write paths for login bonus, news, notice-style and purchase records should compile against the referenced library. The bytes on the wire must stay exactly as they are, so existing servers and saved data still read them correctly.

Right now each integer field in these write methods follows one pattern. It reads a `long` from the record, skips it when it equals `default(int)`, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt64`. Strings and the `consumption` double use their own headers and have nothing to do with this. In this file only the enum member name is at issue: `WireType.Varint`, which probably does not resolve because the referenced protobuf-net names it `Variant`.

My fix is to name the existing `Variant` member in every varint header in this file. The plain alternative would be to keep `Varint` and add an alias somewhere. C# can't add a member to an enum owned by another assembly, though. A constant in our own code would also leave the generated files out of line with the API they're compiled against. Casting a raw integer to `WireType` would work, but it would hide the intent in every call. Naming the real member is the smallest change and the easiest one to read.

The output must not change. This holds only if `Variant` means the same wire type 0 that `Varint` was meant to mean, and I should confirm that against the library rather than assume it. If it does, the header byte for each field keeps the same value and every record still encodes the same way. The `default(int)` skip checks and `AppendExtensionData` are not touched, so which fields get written also stays the same. Field numbers are unchanged as well, including the gaps where string fields sit between integer ones, as with field 2 `unique_id` and field 13 `is_force`.

This file is not the only one affected by the library mismatch. The other serializer partials hit related problems. `Serialize` and `Deserialize` are declared `protected internal override`, which probably doesn't match the base `TypeModel` signature, so they need to become `protected override`. The `Read(null, reader)` calls inside list loops are ambiguous among the many typed `Read` overloads, so each null needs a cast to its element type. One file wraps the class in `namespace Pmisc` while the rest declare it globally. The partial declarations have to agree, so that wrapper goes. A `knownTypes` dictionary declaration also comes out of one partial. I still need to check whether anything in the other partials uses it. All of these serializer partials have to change together before the class compiles.

There are edge cases to check. Every `Varint` use in these partials needs replacing, not just the ones in this file, or the build will fail somewhere else. I should also confirm that no other partial uses the `Varint` name in a reader path, such as a wire-type comparison. The `default(int)` comparison against a `long` is odd. It still works through implicit widening, and I'm leaving it as it is because it doesn't affect the build.

A test should pin down that the output stays the same. Serialize one sample of each touched record type with every integer field nonzero. Check the bytes against the headers expected for wire type 0, for example 0x08 for field 1 and 0x60 for field 12. Then deserialize and compare each field. A second case with all integers zero should show those fields are left out. A round trip through the list readers changed in the other files would also confirm that the typed null casts still give each element its own instance.